The code carries redundant qualifiers that add noise without changing anything. In the swipe handler of SpinnerControl, fields are reached through an explicit `this.`. The wanted outcome is cleaner, more idiomatic code whose gameplay behaviour stays exactly the same.

In the swipe handler, the drag clamp and the torque call reach the `angularDrag` and `force` fields through an explicit `this.`. The method declares no local or parameter by those names, so the qualifier changes nothing. It is just clutter, and the same kind of noise shows up across the project: `this.Invoke`, `System.DateTime` where the namespace is probably already imported, `.gameObject` on something that is already a GameObject, `.transform` on something that is already a Transform. I want to strip the qualifier and keep the ternary exactly as it is. Rewriting it as a `Mathf.Max` would be tempting, but it is a separate change and brings its own review burden.

The one edge case is name shadowing. Before dropping `this.`, I need to make sure no local named `force` or `angularDrag` sits in scope inside this method. `thisRigidbody.angularDrag` is a property on the Rigidbody, not the field, so it does not clash. No new test is warranted, because behaviour is identical. Existing swipe tests should still pass with the same torque and drag values.